Non-fiscal receipts printed on the receipt-roll page do not keep their layout. The page is a fixed 80 mm wide, whatever font size the report uses. Receipt lines arrive already padded with spaces to line up in a fixed-width font. When a line is wider than the page, it wraps onto a second line. That breaks the column alignment and can run past the page height estimated for the rows. The receipt page should be 64 characters of the report's font wide, and overlong receipt lines should be cut at the edge rather than wrapped.

Today `Rel_Pagina_Nao_Fiscal` builds a `Rectangle` that is always 226 points wide. Its height is 80 plus one line of `_Fonte.Size + 4` for each data row, subtitle, footer line and three extra lines. The document then uses 8-point side margins. The cell builder creates a `PdfPCell` per column with the given border, right-aligns currency columns, and otherwise leaves iText's default wrapping on. `RelatorioGridSemLinhas` is the grid used for receipts. Its rows are pre-formatted, space-aligned text, so any line longer than what fits in 226 points wraps mid-line. The wrapped line no longer lines up. It also takes two lines of height while the page size counts only one.

The width should follow the font rather than being a constant. The receipt text is laid out for a fixed number of columns, 64. In a monospaced font each glyph is roughly 0.6 of the point size wide. So 64 × 0.6 × `_Fonte.Size`, plus the 16 points of left and right margin, gives a page that fits 64 characters at whatever size is configured. That 0.6 factor holds for a Courier-style face. I probably should check that the font this grid uses really is that kind. I also prefer this over measuring the longest row. Receipts should come out a consistent width, and a stray long line should not widen the whole roll.

For lines that still exceed the width, I will add a protected `_SemQuebra` flag on the base grid, false by default, and copy it into `NoWrap` on each data cell. Only the `RelatorioGridSemLinhas` constructor turns it on. The bordered A4 grids keep wrapping, which they need for free-text columns. Cutting instead of wrapping also keeps the existing height formula honest, since every row then really occupies one line. Column titles and subtitles are probably built elsewhere, so I need to check whether they can still wrap. The enum comment and the class summary should describe the new width and the cutting behaviour.

A test should render a `RelatorioGridSemLinhas` receipt at two font sizes. It should check that the page width equals 64 × 0.6 × size + 16, and that the height formula is unchanged. It should also include a row longer than 64 characters and confirm that it produces a single clipped line, not a wrapped one. Finally, an A4 report with a long cell value should still wrap as before.